The `ToTitleCase` string extension lowercases capitals inside a word, so a name like "EmployeeID" comes out as "Employeeid". `CsWriterBase.CsVariableName`'s comment expects "EmployeeID" to stay unchanged. The extension should keep existing capitals and only capitalise word starts, so generated identifiers keep their intended casing.

Right now `ToTitleCase` passes the string straight to `CultureInfo.InvariantCulture.TextInfo.ToTitleCase`. That call capitalises the first letter of each word and lowercases the rest. It leaves a word alone only when the whole word is upper case, so a mixed-case word like "EmployeeID" loses the capitals on its trailing letters. Writing a title-caser of my own would mean redoing the word-boundary rules. It is simpler to keep the framework result and then put back every character that was upper case in the input. Capitals can then only be added, never removed.

This depends on the invariant title-casing returning a string the same length as the input, so each index matches. That is probably true for the identifiers this tool handles, but it is worth a look for unusual Unicode. I also extend the doc comment to state the new guarantee.

A test should pin down that "EmployeeID" stays as it is, that "employee id" becomes "Employee Id", that an all-caps word stays all caps, and that "camelCase" becomes "CamelCase".